In the schema-building code of ModulePackage, the local holding typeof(TSydavanObject) is named ignoredType, which suggests the type is excluded when it is actually the one being reflected over. Rename it so readers understand which members end up in the schema, without changing behavior.

The method takes typeof(TSydavanObject) and calls GetMembers on it with Public, Instance and FlattenHierarchy. It then maps each field or non-indexed property to "string", "number" or "boolean", skipping ignoredMemberNames and members of other types. The local is called ignoredType, but nothing about that type is ignored. It is the subject of the reflection. The name sits right next to ignoredMemberNames, which really is an exclusion list, so a reader could easily think the type is filtered out. I'm renaming it to objectType, which describes what the value is.

This is only a rename. The binding flags, the exclusion list and the type mapping stay the same, so the output dictionary does not change. The variable is only used in the declaration and in the GetMembers call, and both get updated. The same kind of naming cleanup (pp, mb, t, _) is happening alongside in other files. No new test is needed; the existing schema tests should pass unchanged.